The abstract printer model base class no longer matches the printer contract it implements. That contract and its base type now expose the descriptive and resin-related members as methods rather than properties: ModelName, PrinterKind, BuildPlatform, Resolution, CurrentSettings, Mode, Variant, Encoder, ResinResolution, ResinFormat, ResinExposure, ResinOptions, IsCalibrated, IsLegacy and GetPrinterSettings. Until the base class follows, the printer models cannot build against it. The class should conform to the method form. The derived values it computes, such as the volume string, workarea polygon, effective platform, material and nozzle lists, and single-extruder check, must keep their current results.

Right now this base class declares ModelName, PrinterKind, BuildPlatform, Resolution, CurrentSettings, Mode, Variant and Encoder as abstract get-only properties. ResinResolution, ResinFormat, ResinExposure, ResinOptions, IsCalibrated and IsLegacy are virtual expression-bodied properties, all but ResinFormat (which returns ResinFileFormat.None) backed by fields such as resinFileData, platformHeight, unitsData, supportsExposureTime and supportsCountedLayers. GetPrinterSettings is an override property returning DeviceKind.NEW_ARCH. Because GetPrinterSettings is an override, its shape comes from the base type. When that base, and the interface behind it, declare these members as methods, a property can no longer satisfy them. That mismatch is the whole cause.

I will turn each of these members into a parameterless method and keep its return type and accessibility. The abstract ones stay abstract and the virtual ones keep their existing bodies. GetPrinterSettings becomes an override method that still returns DeviceKind.NEW_ARCH. I could instead keep the properties and add separate methods that forward to them. That would leave two ways to read every value, and subclasses would still need changing to match the contract, so I am not doing it. ZCodeType stays a property, since nothing requires it to move. CreateSettingsGenerator is already a method. Id, FormatVolume, BuildVolume, Materials, NozzleDiameters, HasSupportMode, IsResin, IsSingleExtruder and SupportsWifi also keep their property form.

Inside the class, every read of the converted members needs call syntax. FormatVolume calls BuildPlatform() three times. The workarea polygon reads X and Y from it as well, and GetEffectivePlatform reads X, Y and Z. Materials and NozzleDiameters call CurrentSettings().GetRegKey(), GetPrinterConfiguration starts from CurrentSettings(), and IsSingleExtruder compares Mode(). One risk comes with the method form. Each BuildPlatform() call may now hit a subclass implementation that builds a fresh PlatformSize. That is fine only if it returns the same dimensions each time, which it probably does. I will keep the logic as is rather than caching locals, so the conversion stays mechanical. The comments that mention BuildPlatform.Y and BuildPlatform.Z should use the new call form so they keep describing the code accurately.

The contract's types appear to live in namespaces that this file does not yet import. I will add using directives for PrinterState, PrintLayout and three namespaces whose names are unclear. Which of them are truly required still needs a check against what the compiler resolves.

Outside this file, every concrete printer model that overrides these members has to switch to the method form. That includes the SingleHeadPrinter type referenced in IsSingleExtruder, and probably many others. Every caller that reads printer.ModelName, printer.BuildPlatform, printer.CurrentSettings and the rest across the project needs parentheses added. The interface declaration and the base type holding GetPrinterSettings must already be in method form for this to compile. Serialization, data binding or reflection that looks these values up as properties would silently stop finding them. That needs a search, especially anything that binds ModelName or BuildPlatform in UI code.

Tests should show that behaviour stays the same. FormatVolume should still produce the X, Y and Z values joined with "x". For a non-dual profile, GetEffectivePlatform should return the BuildPlatform() dimensions. With a dual profile, it should swap in DualPlatformWidth and SecondaryOffsetY independently, each only when supplied, and always keep Z from BuildPlatform(). The workarea polygon should use SecondaryOffsetY only when forHatching is false, and use BuildPlatform().Y otherwise. IsSingleExtruder should be true for Mode() equal to ProfileKind.Standard or for any SingleHeadPrinter. GetPrinterSettings() should return DeviceKind.NEW_ARCH.